In 国語, the 漢字・言葉 scores are currently moved into 知識・技能 and the originals are deleted, so the entered 漢字 and 言葉 scores disappear. The 知識・技能 target is also sometimes wrong: a search for "知識" can match a 知識・技能(漢字) child viewpoint, for example when an earlier unit holds only 漢字・言葉 viewpoints. The 漢字・言葉 scores should stay where they were entered and also be added to each unit's own 知識・技能 row. Reading the same Excel file again must not add the same points twice.

Right now `KanjiKotobaToChigi` delegates to `L_JD_TEST`, which marks each 漢字・言葉 row deleted and moves its points into the 知識・技能 viewpoint. That viewpoint comes from `KantenByName(SubjectCd, "知識")`. It walks the units from `TangensOf` and their viewpoints and returns the first whose `KantenName` contains "知識". If the first unit has only 知識・技能(漢字) (111) and 知識・技能(言葉) (112), the function returns 111, not the parent 11. So the target is wrong and depends on unit order.

I'll have `KantenByName` look in the system viewpoint master `SY.L_SY_KANTEN` for the subject. It picks the entry that is its own parent (`PKantenCd = KantenCd`) and whose `KantenNm` contains the part. This makes "知識" mean 知識・技能 itself, whatever the units hold. If `SY` is Nothing it returns -1, as the old code did when nothing matched. It no longer checks whether any unit uses the viewpoint. So the caller has to check each unit: when a unit has no 知識・技能 viewpoint, nothing is added there. The data side groups rows per child, 学期 and unit. It finds that unit's 知識・技能 row by its `Nyujun` and adds only the change since the load or the last fold. To do that it keeps the last folded points per row, so repeated reads don't add twice. `DeleteKanjiKotoba` should now remove only 漢字・言葉 rows that have neither a score nor 欠, and the doc comments here need to say so. The deletion logic in `L_JD_TEST` probably needs checking as well.

Tests should cover a unit U0 holding only 111/112 placed ahead of U1. They should show that 漢字 points land on U1's 知識・技能 row at its own entry order and that the 111 row keeps its score. An Excel round-trip test should show that reading twice gives the same totals, with 漢字 and 言葉 kept and 知識・技能 increased only once.